The shared enums used across the main app have been renamed and consolidated: tab types, tree record types, subject and research-target types, overlay screen types, asserted target classes and log priorities. The subject editor view model still refers to the old member names, so it no longer builds. It needs to be brought in line with the new enum set. Its move up/down rules, document unlinking, research-target matching, save/new-subject requests and logging should keep working against the new names. The editor must compile and behave consistently with the other editors already updated.

Today this view model decides whether a family or event row can move up or down by checking the tree record type. For families it accepts FamilyMember or FamilyServant, and for events it accepts EventParticipant or EventServant. Each tab-specific switch (whether a document can be unlinked, and the unlink itself) dispatches on EChildListTabType members such as Census, DirReg, Comms and Image. Two separate switches map ESubjectType to EResearchTargetType, using GENERIC, EVENT, FAMILY, CENSUS and LAND_OWNERSHIP on the subject side and None as the fallback. All of these names except ESubjectType.CENSUS have changed in the shared enums, so every other one of these references breaks.

Most of the work is mechanical. The tab types become Censuses, Directories, Communications and Images. EAssertedTargetClass.EventObject and FamilyObject become Events and Families. EOverlayScreenType.SubjectEditor becomes Subject, which matches how the other screens now use Document. The Debug log priority on the cancel and save-new paths goes to Information, the same level the constructor log now uses.

The record-type checks are less mechanical because the new set has no servant or separate participant members. Family rows now all share FamilyMember and event rows all share EventPersons. I substitute the new member into both operands of each condition, so each test now repeats the same comparison. That is redundant but gives the intended result: any member row, whatever its role, can move between 1 and NumSiblings. Collapsing each condition to a single comparison is a cleanup worth a separate look.

The research-target mapping needs the most care. EResearchTargetType no longer has GENERIC, CENSUS or LANDHOLDING. Generic subjects therefore map to Unspecified, which is also the default for unlisted subject types, so the two cases now share one target type. The subject-type member I write as CENSUS has no Census counterpart on the target side, and I map it to Event. Land ownership is expressed as Building on both sides. This mapping lives in two places: the target-removal branch of unlink and the handler near the end that links selected grid items. Both must produce exactly the same table. If they drift apart, a target added from one path cannot be found and removed from the other. I also note that the comment in the removal branch still talks about None. It should probably read Unspecified, since that is now the sentinel.

Because the census mapping now shares Event with real event subjects, removing a target for a census subject will match any target whose TARGETTYPE is Event, not only census ones. I want to confirm with the other updated files that this is the intended meaning of the consolidated target types. I will not paper over it here. The other enum-dependent spots in this class, such as the media viewer mode, the media type used for the subject URL, and the editor context check on link messages, are covered alongside this, and I still need to check the remaining files that reference the old names.

A test should pin down that the two subject-to-target switches return identical results for every ESubjectType value, including the default. It should check that move up is enabled only when SequenceNo is greater than 1 and move down only when SequenceNo is below NumSiblings, for FamilyMember and EventPersons rows. Finally, each renamed tab type should reach its own list on unlink and clear the matching selected item.